The manifest test that puts orders on a route and reorders their stops sets up its driver by writing a role-6 person straight into the database. That skips how operators actually come to exist: they are registered on the person page with their phone's IMEI, and then given role 6 in an account. Because of the shortcut, the manifest's operator list is never tested against an operator made the normal way. The test should create its operator through the application, the way a user would, and then check that the manifest shows that operator's real full name.

Right now `OrdersGoOnAManifestAndItsStopsAreReordered` calls `Persona(6)`, which inserts a person with role 6 through `Nuevo()`. It then opens the manifest page with `Abre`, picks that id in `cmbOperador`, and later expects the detail page to show `PERSONA <id> P M`. The comment on `Persona` even lists role 6 as "operator with a phone". So the helper has to mimic several things the app normally does itself: the person row, the phone, and the role. The role that matters for the operator dropdown probably lives in FH_GALROLOR's account/role data, not only in FH_GESTION.

I would rather not add more raw inserts to `Persona` to cover the IMEI and the FH_GALROLOR role. That would copy application logic across two databases into the test, and the copy would drift. Instead I'll write a small helper, `Operador(Web)`, that does the job through the UI. It opens `MELVIFEN_Cat_PersonaCab.aspx`, starts a new record, and fills in name `PERSONA`, a unique alias from `Web.Unico("OP")` used as both paternal surname and alias, maternal surname `M`, a password, area 2, and an IMEI taken from the alias with its first two characters removed. That last part is probably just to drop the letter prefix. After saving, it reads the new id from `fh_persona` by `Per_Alias`. Then it searches for the alias, ticks the person's box in `GrPersona`, and opens the role screen. There it adds a new entry, ticks account 2 in `DGCuenta`, picks `DDLRoll` 6, saves, and asserts "Información procesada correctamente.". It returns both the id and the display name `PERSONA <alias> M`.

To find the check boxes I'll reuse `UsuariosTests.Casilla`, which builds the check box name for a grid row from its key. It is private today, so it needs to become `internal`. That is cheaper than duplicating the regex.

Since the operator is now built in the browser session, the test can no longer start with `Abre("FH_Manifiesto_Cab.aspx")`. It needs a `new Web()`, then `Login()`, then the operator, and only then a `Get` of the manifest page. The `cmbOperador` post uses `operador.Id`. The later check on `FH_Manifiesto_CabDet.aspx` compares against `operador.Nombre` instead of rebuilding a name with a hard-coded `P`. That pins down that the manifest shows the real surnames of the operator it was given.

Some edge cases to handle. The alias has to be unique per run, or the `Per_Alias` lookup and the grid search could match an older person, so `Web.Unico` matters. The `Casilla` lookup relies on the key column holding exactly the id (or 2 for the account). If the grid paginated or the search returned nothing, it would yield an empty name and the post would quietly do nothing. The success-message assertion inside the helper catches that early, before the manifest step fails in a confusing way. I still need to check whether the IMEI field has format rules that a shortened alias might break.

Since nothing uses `Persona(6)` any more, I'll update its summary so it lists only roles 12, 23 and 21. I'll leave its body alone unless other callers need changes.